In the suit equipment scroll item, the code that picks the target suit ID and suit-make ID uses two locals named only `list` and `list2`. This makes the index-by-suit-type lookup hard to follow, and it is easy to mix the two lists up. Rename them so each name says what the list holds. Behaviour must stay exactly the same.

Right now the method reads `EquipSuitMakeId` from the item's `ConfigItemequip` template into `list`. It passes that to `EquipUtil.GetToSuitList` to get `list2`. Then it indexes both by position according to `_toSuitType`: index 0 for SUIT_TYPE_1, 1 for SUIT_TYPE_2, 2 for SUIT_TYPE_3. `_suitId` comes from `list2` and `_suitMakeId` from `list`. The generic names don't say which list is which, so a reader has to trace the assignments to know that `list2` holds suit IDs and `list` holds suit-make IDs. The existing comment about positional reading also refers to these opaque names.

I'll rename them `suitMakeIds` and `suitIds` and update the comment to match. Everything else stays as it is: the branches, the indices, and the fall-through where `_suitId` and `_suitMakeId` keep stale values from a reused scroll item. I'm not adding bounds checks or restructuring the if/else into a table lookup. That would change behaviour or widen scope beyond a clarity rename. The names are locals, so nothing outside this method depends on them. A test, if any, should confirm that for each of the three suit types the same `_suitId` and `_suitMakeId` come out as before, and that the config lookup via `GetEquipSuitMakeConfig` gets the same ID.